The ad screen slideshow is fragile. A folder that holds a file it cannot show, such as a text file or a corrupt picture, can stall the show, since a file that is not an image makes the code draw again straight away and a picture that fails to load leaves the timer stopped. A folder that does not exist is still reported as a successful start. Starting a slideshow after the browser leaves the browser in front. The slideshow should skip unusable files, report the error, pick up pictures added later, return false for a missing folder, and show its pictures in front.

Today the slideshow timer is stopped while a file is chosen, and only a loaded image restarts it. A file of another type makes the code recurse at once to draw another random file. If the folder holds only such files, that recursion probably never ends. A picture that fails to load leaves the timer stopped for good. StartSlideShow(path, seconds) starts the timer, calls the inner StartSlideShow and returns true whether or not the folder could be read. RefreshForm only switches the background control in Image and Browser modes, so a slideshow started after StartBrowser leaves ImageBox hidden behind the browser.

I want the timer to start again after every pick, whatever the file was. An unusable file then just waits for the next tick instead of recursing, and a broken picture sets LastErrorText without ending the show. When the inner call fails because the folder is unreadable or empty, I stop RefreshTimer, reset _displaymode to None and fall through to return false. Slideshow also joins the Image case in RefreshForm, so the picture box is made visible and brought to the front. I prefer letting the existing timer do the retry over looping inside the pick, because a loop cannot wait for files that appear later.

The test has to pin down all three behaviours on one form. A missing folder must return false. After StartBrowser, a folder holding only notes.txt must still start. Adding a broken.png must change LastErrorText. That last step only works if the form detects images through the .png "Content Type" registry value, which is probably how it does it, so the test sets that value first. Finally, with the junk removed and a real 4×3 PNG saved, ImageBox.Image must become non-null and ImageBox must be visible. An interval of 0 keeps the ticks quick.

The timer is a WPF dispatcher timer, so the test must pump the dispatcher as well as the WinForms loop. I plan a PumpUntil helper that pushes a DispatcherFrame ended at SystemIdle, calls Application.DoEvents, and gives up after 10 seconds, so a regression fails instead of hanging. The temp folder is deleted in a finally block.